The approved-distributorship query filters by employee type using the bare numbers 1, 2 and 3. That makes the hierarchy rule hard to read and easy to break if the type values change. The filter should state which employee type each number means, with no change in behaviour.

Today the query joins distributorships to selradex_uvw_junior_sales_executive on JuniorRepresentativeID and keeps APPROVED rows. It returns all of them when EmployeeTypeId and EmployeeId are both 0. Otherwise it matches on GroupInchargeID, SeniorID or JuniorID, depending on whether EmployeeTypeId is 1, 2 or 3. The status check already casts an enum, DistributorshipStatus.APPROVED. The type checks, though, use raw literals, so a reader has to guess that 1 means group in-charge, 2 senior and 3 junior.

I am using an EmployeeType enum, cast to int the same way as the status, rather than adding local constants. That keeps the two conditions consistent and ties the values to a single definition. I still need to check that EmployeeType exists and that GROUP_INCHARGE, SENIOR_SALES_EXECUTIVE and JUNIOR_SALES_EXECUTIVE really are 1, 2 and 3. If they are not, behaviour changes quietly. The cast is a constant, so LINQ to Entities should translate it without trouble. A test should run each type with a known EmployeeId and also the 0/0 case, and confirm the result sets are the same as before.